The shared adapter fixture in the CIP device editor tests is not an I/O provider, so it cannot be placed as a remote adapter under a scanner. Scanner editor tests need to hang this same adapter, with its exclusive-owner connection, beneath a mocked EtherNet/IP scanner and check the network overview. The existing target page tests must keep working.

The adapter helper creates a mocked device, registers it in a freshly loaded project through IObjectManager, and gives it a meta object with the project handle, guid and the name "Adapter". It then returns Mock.Of<IConnector> with GetDeviceObject, ModuleType 101 and HostParameterSet. A scanner test lists its remote adapters through IIoProvider.Children and casts this connector to IIoProvider. That cast fails because the mock implements only IConnector. The scanner's network overview probably also asks each child provider for its meta object to find the adapter's device. A plain Mock.Of cannot add a second interface, so I switch to an explicit Mock<IConnector10> and use As<IIoProvider>() to set up GetMetaObject.

I keep the meta object in a local so the device's MetaObject and the provider's GetMetaObject return the same instance and agree on project and guid. I considered building a separate adapter inside the scanner test instead. That would copy the project and device setup and the host parameter wiring, so extending the helper is better. GetDeviceObject, ModuleType 101 and HostParameterSet keep the same values, so the existing target page tests should behave as before. The new test should check that the scanner editor shows the scanner page and the network overview, and that the adapter's exclusive-owner connection appears as a row.